Switching shelf groups while holding a shelf loses it. If a placed shelf is picked up with the move button and the group changes, it does not return to its cell. If it was dropped somewhere new but not confirmed, it is destroyed and its money is gone. A group change should cancel the move: a held shelf goes back where it was, and an unconfirmed one is sold back to the player.

In SelectMenuUI.Clear, the Edit branch takes the unconfirmed item off the floor, clears its cargo through CargoPlacementUI.ClearShelf and disposes it, but it never refunds it. There is no branch for Replace at all, so the mode just drops to Wait and the shelf lifted from its cell is left hanging. Pressing a group button such as 货架类别_货架_3 runs this path, so the player loses a shelf they paid for. I want Clear to do what the other cancel paths already do. In Edit it should call SellDrawWidget before the item is removed, so it counts as a sale. In Replace it should call SetDragDecorateOnFloor with mDragDecoratePosition, the same way a right click returns the item. That way I reuse the existing return and sale logic and don't write a separate refund.

The test in DecorateTests buys a shelf, notes the money, then covers both cases. First, pick the shelf up, check that the mode is Replace, and change group. One widget should remain, back at (6,4), with cells (6,4) and (7,4) blocked and the money unchanged. Second, pick it up, drop it at (9,5), and change group. The widget list should be empty, (9,5) free again, and the money up by 5000.